In the background sessions panel, pressing Send twice quickly (or pressing Ctrl+Enter while an earlier send is still running) resumes the same session twice. The claude CLI is launched once per press with the same message, so the session gets duplicated input. A second send made while one is already in flight should do nothing. Only one CLI run should happen per message.

SendAsync guards on the selection, a non-empty trimmed message and s.CanContinue. Only after that check does it increment busy and call UpdateButtons. The button is probably disabled while busy, but the comment says the Ctrl+Enter handler calls SendAsync without looking at sendButton.Enabled. Nothing stops a second call while the first is still awaiting the CLI. The message text is probably still in the box at that point, and the session still reports CanContinue, so the second call passes every check and starts another resume. The fix is to add busy > 0 to the same early-return guard and update the comment to say "idle" too. Keeping all the checks in SendAsync matches how the existing ones are already repeated there. Relying on button state would not work, because the keyboard path skips it.

The test should reproduce the overlap for real. It uses a fake claude script that appends its arguments to ran.txt, sleeps a second, and prints a backgrounded line. Two PressSend("more") calls are started back to back under a WindowsFormsSynchronizationContext, and the test pumps Application.DoEvents until both finish or a time limit passes. Then it asserts ran.txt holds exactly one line. The previous context must be restored in a finally block so other tests are unaffected. The script needs chmod +x, which ties the test to a Unix-like environment.